The dispatch-guide list opened in its read-only mode (the "CL,3" variant) should offer no annul action: no working "Anular" button on any row and no "Anular" column title, while it still lists the same guides. The full list must keep its working annul buttons, so that posting one still annuls the guide. Viewers must not be able to annul from a view-only screen.

The page I need to pin down is guiasdedespacho.aspx. Opened with "CL,3", it should list folios 15, 13, 12, 11, 14 for profile 1, but draw no working annul button and no Anular header. The plain Page must keep the annul working. Whatever change to the page is needed, I want a regression test that fails as long as the read-only variant still shows a live annul or its header, and that proves the full list's annul was not lost along the way. I still need to check how the grid decides which columns and buttons to draw in each mode.

The test looks at what a browser would actually post. I match button values of the form E&#39;ANULAR&#39;.N whose tag closes right after a quoted attribute, which is meant to skip disabled buttons. I HTML-decode each value so it can be posted directly. For the read-only list I assert that no such button exists and that the "<th>Anular</th>" header is missing. On the full list I post the fifth button and check that Estado(14) becomes "AN". That index assumes the full list uses the same row order as the read-only one, where 14 comes fifth. Reusing the existing Data, SignedIn, Folios, Post and Estado helpers keeps the test in line with the neighbouring ones.